Positions of cats and capsules are saved as `MyVector3`, but the scene code works with Unity's `Vector3`. Right now every place that moves a position between the two needs an explicit cast, and sometimes a double cast through `Vector3` first. These casts are cluttering the capsule creation, region change and merge code, and they are easy to get wrong. The two types should convert into each other without the casts, so that callers can assign and pass positions directly. Saved positions and game behaviour must stay exactly as they are.

Today `CreateCreaturesAndCapsulesLogic` casts explicitly in both directions. It writes `(MyVector3)(Vector3)CatsLifeZone.GetRandomVector2` into `CapsuleItem.Position`. It casts back with `(Vector3)capsuleItem.Position` before `SendCapsule` and `CreateCat`. It also wraps `position` in `(MyVector3)` when it builds the new cat item. `ChangeRegionLogic` and `CatController.MergeStartHandler` follow the same pattern, and so does the `cloud.Show` call. The casts carry no logic. They only bridge the stored type and the engine type. I want `MyVector3` to convert implicitly to and from `Vector3`, so these call sites can simply drop the cast. That is cleaner than adding a helper method, because a helper would still have to be called at every site.

The risky part is null. `capsuleItem.Position == null` is checked, so `MyVector3` can be null. In the loop over stored capsules, the position is filled in before `SendCapsule`, so the implicit conversion always gets a value there. The hatch path that calls `CreateCat(idNewCat, capsuleItem.Position, false)` still needs a look, to confirm the position is always set by then. Otherwise a silent implicit conversion would fail where an explicit cast at least made the conversion visible. `ChangeRegionLogic` guards null before assigning, which is fine.

While I am in `CatController` and `MegaCatAILogic`, I will also tidy two small things. I will return the nearest-cat `First` result directly, and I will declare `newPositionY` where it is assigned. Neither changes behaviour. Tests should check three things. A `Vector3` converted to `MyVector3` and back keeps x, y and z. A capsule with no saved position gets a random one and is stored again. Merging with the last cat still places the new cat at the zone centre.